When a pulsing button or panel hides, its looping pulse is only paused, so stale tweens linger, and the pulse is created again each time the element turns back on. Hiding should end the pulse completely, not leave it paused, while still resetting the scale so nothing freezes mid-pulse.

Today `StopAnimateBuy` resets `rectBuyBtn.localScale` to `Vector3.one`, then, if `tw` is non-null and `IsPlaying()`, calls `Pause()`. The comment justifies pausing as keeping the field valid. Showing the button again probably starts a fresh pulse, so each hide and show cycle leaves a paused looping tween behind. The better fix is to call `Kill()` there. I do not want to rework the start path to resume the paused tween, because recreating the pulse is how it already behaves. I also update the comments on the field and the method so they describe killing.

The same pause-on-stop pattern exists in `LevelSelectionUI.StopAnimate` and in `ScreenMenu`'s play-button handling, so those change to `Kill()` too. One edge case: `tw` still holds the killed tween afterwards. Whether calling `IsPlaying()` on a killed tween is harmless needs a look. A tween that is already paused skips the guard and is never killed. A test should check three things: after stopping, the tween is killed and not merely paused; the scale is back to one; and showing the button again brings back a working pulse.